Several collection properties on the quotation line item start out null when an object is newly created. These are AppliedCustomerPromotions, DiscountCodes, Retentions, HeldItems and ManagedAccessoryCodeList, along with the AdditionalDrawings list on a related class. Code that adds to or loops over these collections throws a null reference exception unless the caller first remembers to create them. These collections should be empty, not null, on a fresh line item, as the Discounts, CostMods and PricingModifiers lists already are, so callers can use them straight away.

Today the line item class is inconsistent. Some of its collection properties, such as PricingModifiers, Discounts, CostMods and PricingModifiersCustomer, are auto-properties with an initializer that creates an empty clsNameValueVisibleList. Others have no initializer and stay null until something assigns them: AppliedCustomerPromotions, DiscountCodes, Retentions, HeldItems and ManagedAccessoryCodeList. Any consumer that calls Add or runs a foreach on one of the uninitialized ones has to guard against null first. The same problem affects AdditionalDrawings on the neighbouring class that holds the drawing data.

The class already sets an example, so I'll follow it and give each of these properties an initializer with an empty instance: new List<T>() for the generic lists, and new LineItemRetentionList(), new LineItemHeldItemList() and new LineItemDrawingList() for the custom list types. This probably assumes those custom types have public parameterless constructors, which I need to confirm. The other option is lazy creation in a getter or scattered null checks at each use. That would mean converting auto-properties to backed properties and would not match the rest of the class. The setters stay public, so a loader or deserializer can still replace a collection or set it to null outright. ManagedAccessoryInformationList still has no initializer, and I should check whether it needs one.

Edge cases: any code that treats null as "not loaded" and empty as "loaded but empty" would now see empty everywhere. I need to search the callers for null comparisons on these properties. Serialization output may also change, since an empty collection can be written where nothing was written before. A test should create a new line item and assert that each of these properties is non-null and empty. It should also assert that a new instance of the drawing class has a non-null, empty AdditionalDrawings.